When a Lua script starts a move with a fractional SpeedFactor, such as 0.5, the movement does not follow the requested speed. Fractional factors should scale the speed as written, so that a half-speed move over a short path finishes in the expected time and stops exactly at its last node. A regression test should guard this behaviour.

In StartMoveByLuaTable, when pathNodeLength is greater than 1, the speed factor is read with evtTable.Get<int>("SpeedFactor") and then stored in a float. Asking XLua for an int probably drops the fraction, so 0.5 turns into 0. The move then runs at no speed or a wrong one instead of half speed. The fix is to read the field as a float. Every other path that reads SpeedFactor probably needs a look for the same int read. Whole-number factors should behave as they did before, since they convert to float without loss.

To pin this down, I want a test that builds a MovementBehaviorHost over a ground collider on layer 22. It starts a move from the origin to (2,0,0) with Speed 40 and SpeedFactor 0.5, timed from the current server millisecond. At half of 40 units per second the 2 units take a tenth of a second. The test runs frames with short sleeps, capped at 300 iterations, and asserts that the mover has stopped at (2, 0.5, 0). That height probably comes from resting on the ground. The iteration cap keeps the old behaviour from hanging the test, and a mover stuck at zero speed fails the assertion.